The HTTP callback classes are misspelled "Wed" instead of "Web": WedCallBackNS, WedCallBackBYS, WedCallBackSS and WedCallBackJS. Every caller has to type the typo, and the names are hard to find when searching. The names should read WebCallBackNS, WebCallBackBYS, WebCallBackSS and WebCallBackJS everywhere they are used.

In this file, which has the cache-backed QuestData, the generic callback type turns up in three places. The MCallBack<T> wrapper keeps a WedCallBackNS<T> field, takes one in its constructor, and the static QuestData<T> takes one as its parameter. The base class is being renamed where it is declared, so these references stop compiling until they are renamed too. I am only correcting the spelling. Nothing about what MCallBack forwards, or how the cache is looked up or stored, changes. I am not leaving a type alias or forwarding shim under the old name. This is a straight rename inside one namespace, and a leftover misspelled type would keep the typo alive.

Other places need the same rename. The declaring file also holds the byte, string and JSON subclasses. The tests build WedCallBackBYS, WedCallBackSS and WedCallBackJS, and they pass all three to HttpQuest.QuestData and the string one to the cache QuestData. I still need to search the whole project for any other "WedCallBack" uses. The existing tests, once updated to the new names, cover this: if the project compiles and the cached call still returns its string, the rename is complete.